Some fields in the driving GUI script have names that say nothing about what they hold, which makes the code hard to follow. One float holds the car's speed converted to miles per hour for the on-screen label, yet it is called tempZ. One static flag records whether the player picked tilt (accelerometer) steering in the control settings, yet it is called discoDandiya. The fields should be renamed to say what they mean, so maintainers can read the input and speedometer code without tracing each use. The game's behaviour must stay exactly the same.

Today EldazaGUI stores Mathf.RoundToInt(SpeedMS * 2.237f) in a float named tempZ and draws it through GUI.Label with the text "  mph ". The comment above that assignment already explains the conversion from m/s to mph. The static bool discoDandiya is set to false when the ControlSystem pref is 0 and to true when it is 2. It then picks between SendInput and the tilt path in the input branch. The comment in the start-up code already calls this "tilt control", the only mode that calls SendInputA. So the meaning is clear from context, but the names hide it. The name "tempZ" even suggests a leftover axis value.

I'll rename tempZ to mph and discoDandiya to tiltControl. This is a pure rename, so types, initial values, static-ness and all logic stay as they are. The other option would be a broader cleanup, such as making mph an int or turning the ControlSystem values into an enum. I'm not doing that here, because it would mix a behaviour-relevant change into a naming change and make review harder.

Both fields are private to the class, one by default access and the other as a private static, so nothing outside the file should refer to them. That still needs a quick project-wide search to confirm. The same pair of names appears in HowToPlayGui, which has its own private tempZ and static discoDandiya with the same ControlSystem logic. I'll rename those the same way so the two scripts read alike. I'll also rewrite its "For Disco" comment, and while I'm there I'll give its opaque PlayerPrefs key locals clearer names. Serialized data is not affected, because neither field is public.

There is one edge case. If ControlSystem is neither 0 nor 2, the static flag keeps whatever value it had before, since it is static. The rename keeps that behaviour exactly as it was. A test needs little more than a successful compile. Beyond that, it should check that the speed label still shows the rounded mph value, for example 22 at 10 m/s. It should also check that ControlSystem 2 still sends steering through the tilt path, and that ControlSystem 0 uses SendInput.